Two survey operations fail with unexpected errors. Listing surveys by token errors out on certain malformed tokens, where it should just return no tenant's surveys. Deleting a survey that does not exist, or that belongs to another tenant, throws. It should quietly do nothing, so repeated or stale delete requests stop producing server errors.

The survey listing method accepts either a tenant id or a token string. For a token, it calls ReadToken and swallows FormatException, CryptographicException and JsonException, leaving tenantId at its default so the query matches nothing. Some malformed tokens probably fail inside parsing with an ArgumentOutOfRangeException instead, and that escapes as an unhandled error. I'm adding that type to the existing exception filter. I'm keeping the narrow filter rather than catching all exceptions, so real faults still surface.

Delete currently passes the result of Owned(id, tenantId) to Remove. Owned probably throws when no survey matches both id and tenant. Other methods likely depend on that throwing behavior, so I'll leave Owned alone and have Delete query with FirstOrDefaultAsync on the same id and tenant condition, returning early on null. Tests should cover deleting a missing id, deleting another tenant's survey (no change, no exception), and listing with a malformed token returning an empty list.